ImportRemoteCertificate in the crypto support class leaks native memory whenever something throws partway through. Both unmanaged buffers, the copy of the certificate's public key and the decoded structure, are freed only when the method runs straight to the end. A CryptographicException or any other failure skips the frees. Each time a new remote certificate is imported, the old RSA provider is replaced without being released. The method may be called many times over a long-running session, so these leaks add up. Every buffer and every superseded provider should be released no matter how the method exits.

Right now the method declares nativePublicKey and pvStructInfo as locals inside the try block. It allocates them with Marshal.AllocHGlobal and frees them with explicit Marshal.FreeHGlobal calls at the end of the happy path. If Marshal.Copy, the second CryptDecodeObjectEx call, the byte shuffling or ImportParameters throws, control jumps to one of the catch blocks. Those blocks only log, set bRSARemote to false and record ErrorMessage, so the buffers are never freed. On the normal path, pvStructInfo is freed only inside the branch where the first decode succeeded. That part is fine, but it ties the cleanup to the control flow rather than to ownership.

I will move both declarations above the try and initialise them to IntPtr.Zero. The try then only assigns them, and a finally block frees both. FreeHGlobal on IntPtr.Zero does nothing, so I need no null checks for the cases where the first decode fails or the key copy never happens. I could wrap the allocations in a SafeHandle type or nest try/finally blocks around each one. For two buffers with the same lifetime, one finally is simpler and matches the shape of the existing method. The sibling ImportRemoteCertificate in the other crypto class has the same pattern, so I will fix it the same way to keep them consistent.

The second leak is rsaCryptoServiceProvider being overwritten with a new RSACryptoServiceProvider. The previous instance stays undisposed until the finalizer gets to it. I will dispose the old one just before creating the new one, using a null-conditional because the first import has nothing to dispose. One edge case: if ImportParameters throws after the old provider is disposed, the field holds a new provider with no parameters and bRSARemote is false. That seems acceptable, but code that reads the field without checking bRSARemote probably deserves a look.

A test should call ImportRemoteCertificate repeatedly with a valid certificate and check that it returns true each time and that the resulting provider works. It should also feed a certificate whose key cannot be decoded and confirm that the call returns false, sets ErrorMessage and does not throw out of the finally block.